The collector carries the Elasticsearch endpoint and password as literals in its startup code. The server address and credential have to change per environment without a rebuild, and the secret should not sit in the source. Separately, the backup-trigger path has to hand plain string values to the indexing helper, because its payload comes in as a dynamic object whose fields are not guaranteed to be strings.

At startup the code calls CollectHelper.ElkLogin up to three times, on ports 443, 8443 and 80, all against one fixed host with user "zenmerio" and a literal password. It aborts with "ERROR: cant connect to elk server" only if every attempt fails. I want the base URL to come from ELK_URL, falling back to the current host, and the password from ELK_PASSWORD. The port fallback order stays as it is, with each port appended to the base. Other helpers in this same effort already read GEOIP_URL and TELEMETRY_URL with a default, so this follows that pattern. There is no default for the password. If it is unset, null is passed to BasicAuthentication, and I should check how ElkLogin behaves then. Also, an ELK_URL that ends with a slash or already has a port would produce a broken URI.

In the backup_trigger branch, data is dynamic and its fields are passed straight into IndexBackupTrigger. Those fields may be JSON tokens or numbers rather than strings, so dispatch against string parameters can fail at runtime. Wrapping each field in Convert.ToString makes the arguments plain strings. A test should feed a numeric sys_id or start_time and check that indexing proceeds.